Patrick's throw, carry, pickup and hammer skills are tuned through numbers typed directly into the skill states and helpers. Examples are the 0.75s throw duration, the 20-unit throw range, the 0.35 release point, the arc height of 6 and gravity of 100, and the blast radius of 5. The same value often appears in several files. The throw range is one: carrying, the reticle and the throw all have to agree on it. Tuning is therefore error-prone, and a missed copy gives behavior that is quietly inconsistent. All of these tuning values should live in one place so a single edit changes them everywhere, with gameplay unchanged.

The throw state sets its duration as 0.75 divided by attack speed. It releases the victim once fixedAge passes 35% of that duration. It searches for a target within 20 units and clamps elite throws to that same 20. It computes the intercept arc with a height of 6 and gravity of 100, then calls grabController.Throw with that same 100 gravity and a blast radius of 5. The 20-unit range also appears in the carry state's reticle and in its target search on release. The gravity value has to match in both the arc calculation and Throw, or the victim will miss the point the arc was aimed at. Literals like these drift apart when someone changes one copy and not the others.

I'm moving every tuning value into one shared static values class and pointing each call site at named fields like throwDistance, throwHeight and throwGravity. The hammer, pickup, carry and helper code get the same treatment so the skill kit stays consistent. One case differs: the hammer loop timer is really tied to the length of the sound clip, so it belongs with the assets rather than the tuning values. I'm not moving these into the config system like throwDamage. Players don't need to tweak them, and config entries would add setup and networking concerns for no gain. Per-file constants would not fix the duplication either.

Each field has to hold exactly the number it replaces so behavior doesn't change. HomingAcceleration declares turnRate as const, so its replacement field must also be a compile-time const. Clamp bounds I'm not naming stay as literals. A test should check that throw duration, release timing, range, arc and blast radius match what they were before. It should also confirm that the throw reticle and the target search still use the same range.